Two of the player tests repeat the same loop that moves the player to the right: set dx to 0.1 and call Update(10), 100 times. If one copy changes and the other does not, the tests drift apart. The movement should live in one place so both tests drive the player the same way, with each test's checks unchanged.

Two tests inline the same movement. The first lands the player in a walled room and checks that it stops at Left 172. The second lands it next to a "C" and "D" and checks that row 5 of map.tileMap becomes "W      W". Both set player.dx = 0.1F and call player.Update(10) one hundred times. I want one private static helper, RunRight(Player), next to the existing Land helper. Land already returns the player, so a helper that takes the player fits the class's style. dx has to be set again on every step, not once, because Update probably changes or clears it. The helper keeps that.

The loop count and timestep stay exactly as they are, so both tests should behave as before. The 172F assertion and the tileMap assertion are the checks that prove it, and I leave them as they are. The jump that follows in the first test still sets dy inline, which is fine since only the running loop is repeated.